FormService's injected dependencies are held in fields with three-letter names: rao, rap, ran, rau, ras and rat. Nothing tells a reader that one is the database access, another the configuration, another the form catalog, and so on. In the long child-list initialization code, calls like `initialization.service.rao.RequireFormScopeAsync` or passing `rap` and `rau` into access checks cannot be followed without jumping to the field declarations. Please give these fields descriptive names across every part of FormService, so the code reads as what it uses. Nothing about how forms, child lists or warehouse lists behave should change.

FormService is a partial class spread over several files, and all of them reach the shared dependencies through fields named rao, rap, ran, rau, ras and rat. Going by how they are used, rao runs database work (RequireFormScopeAsync, MutateAsync, AdministrationUser, RequireWarehouseListAccessAsync), rap is configuration (it is passed to NavigationCatalog and to SourceFormProgramAccess.Require), rau is program data passed alongside it, ran resolves navigation forms from a catalog, ras is an optional navigation catalog, and rat is an optional error recorder used for RecordMissingChildScript. In the child-list initialization code most calls go through `initialization.service.`, so an opaque name sits on top of an already long chain.

There is no bug here, only unclear names. I'll rename them to _database, _configuration, _catalog, _programs, _navigation and _errors. The leading underscore matches the private fields the class already uses, such as _sessions and _modalFlows, so the new names fit that convention and don't introduce another. I am renaming the fields themselves, not adding wrapper properties or aliases next to the old names. Keeping both would leave two spellings for every dependency and make the code harder to read.

Because the class is partial, the rename has to happen everywhere at once: the field declarations and constructor assignments, and every file that touches them. That includes the attachment editing, auto-hint search, form opening, training finance and contact-opening paths, and the nested initialization and run types that reach the service through `initialization.service` or `run.initialization.service`. The compiler will catch any reference I miss. I still need to search for anything that names these fields as strings, such as reflection, logging, or test helpers that set private fields. A build would not flag those.

Nullability has to stay exactly as it is. _errors is still used with `?.`, so a missing recorder is still skipped quietly. _navigation still falls back to `new NavigationCatalog(_configuration)` when it is null. _database, _configuration, _programs and _catalog stay non-null. The argument order to SourceFormProgramAccess.Require does not change, with configuration first and programs second, and the same program and table names are passed. The call order inside the warehouse branch also stays the same: the access check, then the navigation item lookup, then the warehouse maintenance check, then the database warehouse-list check. The change-report form is still resolved only when `writes.before` is non-empty.

Nothing outside FormService should depend on these fields, since they look private. If any test project reaches into them, for example to swap in a fake database access, those references need to be renamed too. I'll check the constructor parameter names while I'm there. Whether they change as well is a separate choice, and leaving them alone keeps the rename limited to the fields.

For verification, the main guarantee is that everything compiles and the existing FormService tests pass without changes. If a test is missing, it should cover the child-list path where the initialization script is missing. It should check that the missing-script record is written when an error recorder is configured, that nothing throws when it is absent, and that the child list is removed from the lease either way. A second test should check that the warehouse list still requires the navigation item to carry warehouse maintenance, so the nullable navigation fallback is exercised under the new name.